Application-wide state (the active profile with its cached certificate, the loaded configuration, and the idle-timer reset) is reached through statics on the WPF application class, under terse abbreviated names such as m_pp, m_cfg and IdleReset. This makes calls hard to read and ties every page and helper to the application class. This is being replaced project-wide by a dedicated holder with descriptive names, and the profile's identifier becomes a properly cased property. The certificate, signing and configuration helpers must follow so the project builds, with behaviour unchanged.

This helper class leans on the application statics in many places. wybierzCert resets the idle timer, then reuses the profile's cached tCertOK when its cert is non-null, and otherwise runs the selection path. The signing wrapper copies the chosen certificate into tCertOK when the result is longer than one character, and clears it otherwise. podpisz resets the idle timer both before and after signing. The decryption routine sets tCertOK.cert to null when the certificate has no private key or decryption throws. The config save serializes m_cfg to XML and the load deserializes back into it. Profile removal looks up a profile by uid with SingleOrDefault, removes it and saves.

The need comes from the wider rename. The idle reset, the current profile and the config are moving off App onto a separate holder in a namespace I import with using App. Pages such as the counterparty lists and the pairing page already point there. Once the old members go, this file stops compiling, so every reference has to move. The profile's uid is now exposed as Uid, which affects the lambda in the removal code.

I am doing a straight reference swap rather than leaving forwarding properties on the old App class. Shims would keep this file untouched, but they would keep the cryptic names alive and give two routes to the same state. The point is one clear entry point. I also leave the profile's own member names alone where the holder keeps them: tCertOK, kopiujZ and czysc on the certificate object stay as they are. Only the paths to them change.

One thing I still need to check is the name resolution. A namespace called App now sits beside what is probably a mideLio.App application class. Inside namespace mideLio, a bare App would resolve to the class, so I must make sure nothing in this file still refers to App unqualified. Every reference I write goes through the new holder's name, so there should be no ambiguity, but a build will confirm it. The deserialize path assigns the config wholesale, so the holder's Config has to be settable. A read-only property would break loading.

Behaviour must stay identical. The order of idle resets around signing stays the same, as does the length check that decides between caching and clearing the certificate. Decryption failures still null only the cert field. SingleOrDefault still throws if two profiles share a uid. That is unchanged here and not something this rename should touch. Removal still saves the config even when no profile matched.

Tests should cover the following. A second call to wybierzCert returns the cached certificate without prompting. A failed signature clears the cache. A failed decryption nulls the cached cert. Saving and then loading the config round-trips the profile list through the holder. Removing by an existing Uid drops exactly that profile, and an empty uid returns early without saving.